In CrewControl, the boolean that decides which zem an equipment enhancement uses is called zemType. That name hides what true and false mean, so readers must find the trailing comment on SelectEnhanceZem to learn that true is red and false is blue. Please rename it so its meaning is clear wherever it appears, in SelectEnhanceZem and EnhanceItem. Behaviour must stay exactly the same.

SelectEnhanceZem maps a Slot.EquipType to a bool. WeaponFirst, WeaponSecond, Necklace and Ring set it to true. Head, Boots and the other armour cases leave it false. The only clue to what the bool means is the comment "true = RedZem, false = BlueZem". EnhanceItem then stores the result in a local also called zemType and passes it to ItemManager.instance.CheckEnhanceResource with tier * curEquipSlot.itemLev. With a name like zemType, it is easy to flip the meaning by mistake when adding slot types or touching the resource check.

I'll rename the variable to isRedZem in both methods, so the true case reads as red wherever the value flows. I'm not switching to an enum. That would be more expressive, but it would change the signature of CheckEnhanceResource and everything behind it, which is more than this clarity fix needs. Both variables are locals, so nothing outside this file has to change, and I can leave the comment in place. The switch cases, the default false and the argument order stay as they are. A test should confirm that weapons and accessories still draw red zem, armour still draws blue, and the lack == 1 message path still behaves as before.